Three race behaviours need fixing. If a level's Respawn point is inactive when the race starts and becomes active later, the player's chosen bike should spawn as soon as it appears. Today it may never spawn, or it may spawn as the default bike. Knocking a rival down with a bonus-mode attack should add 50 to the player's score. A rider whose vehicle is tipped over should stay crashed for its full crash time, even if the vehicle is set upright again. These affect which bike the player rides, the scoring, and fair pacing against rivals.

Today `SmoothFollowNew.Start` does its work only when `GameObject.FindWithTag("Respawn")` finds something. That includes choosing `carspawnPrefab` from `playerBikes` through `RiderBikeSelector.IsSelectedModel`. If Respawn is missing at Start, no prefab is chosen. `RespawnPlayer`'s own comment says it depends on Start having run with a Respawn present. I will make prefab selection run always, with the fallback to `playerBikes[0]`, and keep only the instantiation behind the spawn check. I prefer this to repeating the selection inside `RespawnPlayer`, because the choice stays in one place. The player should still appear one frame after Respawn is activated, so something must notice the late Respawn and call the spawn. That hook probably belongs in other code and needs a look. The test sets `selectedRider` to 2 and expects `Chopper(Clone)`, not the default bike. That pins down that the selection really happened, not just the fallback.

For the bonus attack, the existing test already drives a bonus-mode hit until the neighbouring racer's `ACEnemy.HasCrashed()` is true. I will record `rank.playerScore` before the attack and assert it rose by exactly 50. An off-by-many bug or a double award would then show up.

For the toppled racer, I disable `Racer 1`'s control, rotate it 90 degrees about z, and expect its rider crashed after one frame. Then I restore the upright rotation. The rider must still be crashed one second later and recovered after another 4.1 seconds. This catches an implementation that clears the crash as soon as the vehicle is upright again. The timings assume the crash time falls inside that window. I will also stop all racers from targeting the player so no other collision interferes. The parked car moves further off the racing line, probably so it does not disturb these runs. The weapon price tag and checkpoint counter tests change alongside this.